In the number-filter data access class, the paging query method and SelectCount build their optional WHERE clause in a local variable called where1. The name says nothing about its purpose and doesn't match the naming used elsewhere in the DAL. Please give it a clear, consistent name in both methods, and do the same in the mobile-area data access class. Query behaviour must not change.

The paging method works out StartRow and EndRow from PageIndex and PageSize. If Where is non-empty, it prefixes it with " where ". It then formats that fragment into a ROW_NUMBER query over d_numberfilter ordered by NumberFilterID. SelectCount does the same with " Where " and appends the result to a count over NumberFilterID. The only issue is the variable name where1, which reads like a throwaway numbered temporary. Other locals in these methods already use an str prefix (strSelect, strCount), so strWhere fits.

This is a rename only. I am leaving the differing capitalisation of the keyword between the two methods alone, because SQL Server treats keywords case-insensitively and the generated text should stay identical. The d_MobilArea class has the same pair of methods with the same name, so I rename it there too to keep them consistent. Any other DAL classes built from the same pattern probably need a look as well. A test only needs to confirm that the generated select and count SQL strings are unchanged, both with an empty Where and with a non-empty one.